A payment builder today can only hand back an unsaved payment model. Callers such as the POS order sync need to build a payment and save it in one fluent chain, with choices for distribution over open documents, workflow notification and a confirmation mail.

The payment builder in this class collects values through Set and returns the finished IVorgangsZahlungModel from Build, clearing _zahlung afterwards. Nothing in it saves. Every caller that wants a stored payment has to resolve the payment action service itself, pick the save options and, if needed, notify workflows. The POS steps, such as the rounding correction, would otherwise repeat that work.

I'll add WithSaveToDatabase to the builder. It returns a separate save builder that wraps this builder, so the build phase and the save options stay apart and Build itself still does not save. The save builder lives in the infrastructure layer, so this file needs using directives for its contract and implementation namespaces, and the ICompleteZahlungBuilder contract has to declare the method. BuildAndSave calls Build once, which clears the builder's state, so a builder is single-use. Tests should check that the saved payment carries the built values and that workflows are notified only on success when the order key is set.